When image processing features are turned on for a page, the page loader breaks. The processed bitmap can end up in the page cache and is then disposed right after being copied into a WPF image, so a later cache hit returns a dead bitmap. On top of that, the converted TIFF page copy made for processing is never released, so memory leaks on every processed page. Processed pages should load reliably on repeated access without leaking.

Right now, when processing is requested, I convert the incoming System.Drawing.Bitmap with ToTiffPageBitmap and hand that copy to ImageProcessor with disposeOriginal set to false. Nothing ever disposes that converted copy, so it leaks unless TransformImage returns the same object as its output. After that, Cache.Add runs unconditionally with whatever imageStream now holds, which is the processed bitmap. Because ObjectCache.Add does not replace an existing entry, this only bites when nothing is cached yet, but then the cache holds a bitmap that the later branch disposes once ToMemoryBitmapImage has copied it. The next request for that key gets a disposed object.

I could clone the processed bitmap before caching it, but that doubles memory, and caching a processing-specific result under the page key is wrong anyway. So I will cache only when imageProcessingFeatures is 0. Processed results are rebuilt on demand, and the disposal after the WPF copy stays correct. For the converted copy, I will keep it in a local and dispose it after TransformImage, but only when it is not reference-equal to the output image, since the processor might return its input unchanged. A test should load the same page twice with processing enabled and get a usable image both times. It should also confirm that no processed entry lands in the cache and that the unprocessed path still caches.